The 100-point confidence ceiling is written as a bare literal all over the parsing rules and results, including the default confidence of a data pattern rule. The ceiling and the usual adjustments should live in one named place so they cannot drift apart, without changing any behaviour.

DataPatternRule starts mConfidence at 100 and marks the Confidence XML attribute with DefaultValue(100). That literal is the same maximum used by ResultValue's clamp, the match-result defaults and the confidence calculations elsewhere, but nothing ties them together. I am giving the ceiling a single name on ConfidenceHelper and using it in both places here. Because an attribute argument has to be a compile-time constant, the new member must be a const rather than a static readonly field. Otherwise DefaultValue will not compile.

The value stays 100, so the serializer behaves as before. Confidence is written to XML only when it differs from the default, and a rule loaded without the attribute still gets 100. The same substitution goes into the other parsing classes, along with named factors for the repeated -10, -20, -40 and +20 adjustments. A test should check that a new rule reports the maximum confidence. It should also check that serializing that rule leaves out the Confidence attribute, and that deserializing XML without the attribute returns the maximum.